The report generators no longer build. They still refer to the right-alignment value of TextOutputForm.HorizontalAlign as RIGHT, and the enum no longer has a member by that name. Every Generate method that right-aligns a numeric column needs to use the current member name. The output layout must stay exactly as it is, because Read depends on the same columns and padding.

In this report's Generate method, four of the seven columns are right-aligned: index 0 at column 0 width 10, index 3 at 73 width 3, index 4 at 77 width 7, and index 6 at 93 width 2. All four pass TextOutputForm.HorizontalAlign.RIGHT. The alignment enum now spells its members in Pascal case, so RIGHT no longer resolves and the file fails to compile. The fix is simply to use HorizontalAlign.Right. I don't want to add an alias or a local constant, because the other import and export generators in the Zapotrz namespaces make the same rename. One spelling across the codebase is better than keeping the old name alive in one place.

Positions, widths, heights and the casts of record.Data stay untouched. The fields that take the default alignment also stay as they are, so the bytes written should be identical. Other generators still referring to RIGHT need a search, and the other enum members are probably renamed the same way and need a look too. A useful test is to generate a record whose right-aligned fields are shorter than their widths and check the left padding. Also check that Read parses that line back to the same values.